When the host is started with a tool's name, the tool's scene holds only a main camera and the tool's GameObject. The game's scenes also hold a Configs object with its free-mode config set, and that object is missing here. Any tool that reads those configs fails or behaves differently than it does in the game. A related gap: when tool fields are set from text as the Inspector would set them, fields that reference a Unity asset cannot be set at all. Tools should find the same configs the game provides, and asset-typed fields should be settable from an asset path.

Today Start boots the engine and then branches. With a toolName it creates a "Main Camera" tagged MainCamera and a GameObject carrying just the tool's component, then returns. Only the game path goes on to create the "Configs" object and to set its private m_freeMode field to the ModeConfig loaded from "Global/Free Mode". So a tool that reaches for Configs, directly or through game code it calls, finds no instance and probably hits a null. The game's scenes do contain that object, so the tool scene does not match them.

The simplest fix is to move the Configs creation and the m_freeMode assignment above the toolName branch, so that both paths create it once and in the same way. I prefer this to duplicating the two lines inside the tool branch. The doc comment on Start has to change as well: the tool scene now holds the game's configs and a main camera, as the game's scenes do, not "as a new scene holds". The game path keeps the same order of objects after Configs, so nothing changes for it.

The second gap is in the field-setting code, which applies a string value to the last field or property in a dotted path. It handles Vector3 through Floats, enums through Enum.Parse, and everything else through Convert.ChangeType. A field whose type derives from UnityEngine.Object, such as a material, a config asset or a mesh, cannot be converted that way. I will add a branch that treats the value as a Resources path and calls Resources.Load(value, type). The check has to come after the Vector3 and enum checks and before ChangeType. If the path does not resolve, Resources.Load returns null, and the field ends up null. That matches an empty Inspector slot, although it may hide a mistyped path.

A test should start the host with a tool's name and assert that a Configs object exists and that its free mode is the loaded "Global/Free Mode" asset. It should also set an asset-typed tool field by its Resources path and check that the field holds that loaded asset.